The wizard result is read back using hard-coded key strings ("TASK_TYPE", "SELECTED_ITEM", "ADD_ALL_GLOBAL_TASKS") that have to match what SelectTaskStep writes. If the two drift apart, the read throws only after the dialog succeeds. The keys should have one shared definition, so a mismatch cannot go unnoticed.

On wizardResultSuccess, the code here pulls the task type, selected item name and the add-all-global-tasks flag out of wizardSettings using string literals, then casts each value. The comment already admits the weak point: the names must match what SelectTaskStep writes, and a missing key throws at the moment the dialog succeeds. Another consumer reads the same three keys with the same literals, so the spelling lives in at least three places. A rename or typo compiles fine and fails only at runtime.

I'll expose the key names from SelectTaskStep, as TaskTypeSetting, SelectedItemSetting and AllTasksSetting, and have every reader index through them. Keeping them on the step that writes the values puts the definition next to the writer, rather than in some shared settings helper. The reads stay inside the success branch, because a cancelled dialog may not have filled the keys. The casts stay as they are. The SelectTaskStep writes should probably use the same fields too; that still needs a look. A test should run the wizard to success and check that all three values come back under the shared keys.